Uploading a zero-byte file through the mobile upload path creates nothing on the server. The remote file never appears, even though the upload looks like it succeeded. An empty local file should still create an empty remote file, just as any other upload does.

The chunked upload loop keeps running while totalDataTransferred differs from stream.Length. Each pass calls PutFile or AppendFile with up to mobileBufferSize bytes. For an empty stream both values are zero, so the loop body never runs. No PutFile call reaches the server and no remote file is created. An isFirst flag is already in scope, and it probably picks PutFile over AppendFile on the first pass. Letting the loop also continue while isFirst is true makes the first pass unconditional, and that is the smallest fix. I'm choosing it over a separate special case for empty streams before the loop, because that would copy the PutFile call and its error handling. It's worth checking that a zero-length PutFile sends nothing and returns 0. It's also worth checking that isFirst is cleared after that first call, or the loop will not end.

Non-empty files still take the same number of passes, since totalDataTransferred already differs from stream.Length on the first pass anyway. The _isStopRequest check still runs between chunks. A test should upload a zero-byte file through UploadMobileFile and assert that the file exists on the server afterwards.